While paused, pressing a d-pad direction to switch the active character is unreliable. Holding the direction makes the selection keep firing every frame instead of acting once per press. The checks that are meant to debounce it look at the previous state of the Start button, not the direction being pressed. Each d-pad direction should switch characters exactly once per press, the same way everywhere the d-pad selects a character.

In the pause-mode handler, each d-pad branch tests that the current direction is pressed and that `previousState.Buttons.Start` is not pressed. The Start check has nothing to do with the d-pad edge. Once Start is released, the condition holds on every frame the direction is held. That repeatedly runs `SwitchFromThisCharacter` and `SwitchToThisCharacter` on `allPCs[0]`, `[3]`, `[2]` or `[1]`. The `activePC != allPCs[n]` guard probably stops it from toggling after the first switch. Even so, the intent is plainly rising-edge detection, and it is written against the wrong button. It also suppresses a d-pad press on any frame where Start happened to be held just before.

I will compare each direction with its own previous state: Up with `previousState.DPad.Up`, and the same for Left, Down and Right. That matches how the Start edge is presumably detected elsewhere. Timers or a separate debounce flag would add state that the previous-frame snapshot already gives me. The same copied condition sits in the other places that pick a character by d-pad, and those need the identical fix so behaviour stays consistent. `previousState` still needs a look to confirm it is updated once per frame after these checks. A test should hold a direction for several frames and expect exactly one switch. A release followed by a new press should switch again, and holding Start should not block the d-pad.